The level select screen only ever opens the first stage and ignores the player's saved progress. Picking a stage also doesn't record which one was chosen. Players should see every stage they have unlocked, and the stage they pick should be the one that loads.

Right now `unlockedLevels` in LevelUIController starts at 1 and nothing overwrites it. So when `InstantiateStages` runs, only the first stage counts as open, no matter how far the player has got. `Play()` also takes no argument and never tells GameController which stage was picked. The button press leads into the Admob/loading flow, but the selection itself is lost. The fix is to read `GetUnlockLevels()` from the GameController singleton at the top of `Start`, before the coroutine starts, so the stages are built from the saved progress. `Play` should take the stage index and write it to `SelectedLevel` before doing anything else.

The stage buttons that call `Play` will need their handlers updated to pass an index. Whether that index is 0- or 1-based has to match what GameController expects, and I still need to check that. The field keeps its initializer of 1. A test should check that stages up to the saved unlock count show as open and that `SelectedLevel` holds the chosen stage after `Play`.